After restoring a backup as a new collection from the Settings window, the app opens the restored collection, but the same window keeps acting on the collection that was open before. Saving print CSS writes it into the old collection, not the restored one the user now has open. Backup operations also treat the now-active restored collection as if it were the old one's store. Settings actions taken after a restore, in the same window, should act on whichever collection is actually open, and other collections should still be reached through their own databases.

The view model is built with `_repo` and `_backup`, both tied to the collection that was active when the window opened. `SavePrintCss` always writes through `_repo`. `BackupFor` hands back `_backup` whenever the entry's id equals `_settings.ActiveCollectionId`. The trouble is that `_settings.ActiveCollectionId` is read live. After `RestoreBackup` calls `_registerAndSwitch`, the active id becomes the restored collection's, so `BackupFor(restored)` returns the service over the old database. Print CSS then goes into the old collection.

The fix is to record the collection id at construction, in `_repoCollectionId`, and compare against that. It is the fact `_repo` and `_backup` actually depend on, not whatever is active now. I'll add a `RepoFor(entry)` helper that returns `_repo` for that id and otherwise opens a `SqliteScrapbookRepository` over `AppSettingsService.CollectionDbPath(entry)`. `BackupFor` then reuses `RepoFor` instead of building its own repository. `SavePrintCss` resolves the store for `AppSettingsService.ActiveCollection(_settings)`, so after a switch it writes to the restored collection's database. The common case stays the same: before any switch, the active collection is the window's own, and both helpers return the injected instances. I'd rather not rebuild or swap the injected services on switch, because the window doesn't own them and the caller may share them.

The test should drive one Settings window through the whole sequence. It backs up, restores as a new collection, and asserts the active id differs from the original. It then saves print CSS and changes the folder. Finally it opens the restored collection's database on its own and checks three things: the CSS landed there, the item count matches, and the folder move covered it too. The old standalone backup-and-restore test in the main window tests becomes redundant, so I'll fold it into this scenario.